The player view's career statistics panel shows nothing. The statistics for the chosen season are loaded when requested, but they are kept as a flat list that nothing can bind to. The panel should list a player's career statistics grouped by stat group, in group order, the same way the comparison screen presents a player's statistics. Players need to actually see their career numbers.

Right now GetCareerStats fires a request with a SqlFilterStatAgrPlayer for the player and season. On success it stores e.Result into the private _careerStats field, typed as List<StatPlayer>. There is no property and no change notification, so the _CareerStat panel has nothing to bind to. The comment on the field says as much. Each StatPlayer carries a Header, which has a StatGroup, and a Stats value that is a RankLine. That is the same material a StatRanking is built from: a Header plus an ObservableCollection<RankLine>. Comparaison probably already renders StatRanking that way, so reshaping into it lets the panel reuse that presentation instead of inventing a new template.

So I'll change the field to List<StatRanking> and expose a CareerStats property that raises PropertyChanged, following the same pattern as StatLog. In the completion handler I group the results by Header.StatGroup and order by that key. Each group becomes one StatRanking that takes its Header from the group's first entry. I'm assuming headers within a group are interchangeable, and that is worth checking. On error the previous value stays in place. An empty result yields an empty list. The _CareerStat panel's XAML still needs a look so it binds to CareerStats. A test should pin down that entries from mixed groups come out as one StatRanking per group, in ascending group order, with every RankLine kept in its original order.